Exporting interval data with desurveyed positions from the database explorer fails once it reaches the per-borehole query. For each borehole the export opens a second reader while the outer reader over boreholes is still open, and that nested query runs on the same connection. The export should complete for every borehole, including those with no rows, and write the same output it is meant to write.

The outer loop reads project and borehole pairs through mReader on mMyConnection. For each pair it desurveys the hole, then builds mSql2 and creates mCommand2 from that same connection. It runs the command while mReader is still being read. Most providers, and MySQL in particular, allow only one open reader per connection, so the nested ExecuteReader fails. mReader2 is also never closed. Even on a dedicated connection, the next ExecuteReader would hit the leftover open reader, whether that is after the early Continue While for empty boreholes or after the inner loop.

I'll open one extra MyDBConnection, mMyConnection2, before the loop and reuse it for every borehole. Opening a new connection per borehole would be wasteful. I'll close mReader2 on both exit paths, the HasRows = False skip and the normal end after the inner While, and dispose mMyConnection2 after the outer loop. The skip path must close the reader too, or the next borehole fails. frmOrientedCore has the same nested-reader pattern and needs a similar fix. A test should export a database where one borehole has intervals and another has none. It should check that the export finishes and that the STR output has no empty segment for the skipped hole.